In the data model service, several methods store a computed value in a temporary `result` variable and immediately return it, which adds noise. The same value should be returned directly so the methods read more cleanly. Behaviour must stay exactly the same.

In the custom report accessors, `GetAllItems` and `GetCustomReportsDetails` each create the `ICustomReportService`. If the service is null they return `Enumerable.Empty<ICustomReport>()`. Otherwise they order the service's items by `ReportName`, assign the ordered sequence to a local `result`, and return it on the next line. The local adds nothing: it is not inspected, logged or reused. The same pattern appears in a selector lambda elsewhere that builds an `RFInventoryValueReconciliationDataModel`, so I'll tidy both places together.

I return the `OrderBy` expression directly. I'm not adding `ToList` or otherwise changing materialisation. That keeps the deferred evaluation exactly as it is, since callers may depend on enumeration happening lazily. The null-service guard stays as it is. No test changes are needed. Any existing tests should still confirm the empty result when the service is null and the ordering by `ReportName` otherwise.